When a site sits behind HTTP Basic authentication, crawling it fails even when a user name and password are given to BuildSiteMap. Every page request goes out without credentials, so the server answers 401 and the pages never load. Protected sites should crawl as normal when credentials are supplied. Separately, a page linked from the same parent more than once should list that parent only once in its parents.

The page fetch passes `this.BuildCredential("", System.Net.AuthenticationSchemes.None)` to `Util.GetHtmlContent`. That uses an empty URL and the None scheme whether or not `BasicAuthentication_UserName` holds a value, so the configured credentials are never used. I'll pass `_link.URL` and choose `AuthenticationSchemes.Basic` when the user name is non-empty, otherwise None. That way anonymous crawls behave as before. I still need to check how `BuildCredential` turns the URL and scheme into a credential, so I'm sure a Basic credential gets attached to each page's own URL. A test against the loopback server should mark both the home page and the page it links to as requiring "user:secret". Then it should confirm that BuildSiteMap succeeds and that both titles load.

Nearby, the duplicate-parent check on `ParentsID` looks for "|" plus the ID anywhere in the string. So when the parent is 1 and "|12" is already stored, the check matches and parent 1 is never added. I'll add a trailing "|" to the stored string and to the search value, so only whole IDs match. I'm keeping the "|"-separated string format and not switching to a set, since other code probably parses that format.